Saving a weekly time zone in the terminal window changes the terminal itself: the terminal record is flagged as new as a side effect of the save. Afterwards the terminal can no longer be removed cleanly; deleting it probably leaves it in the database, and a later save of it may be treated as an insert. Saving a zone should leave the terminal exactly as it was. Alongside the fix, the local time-group and time-zone editing should be covered by tests, together with batch connect of one place and a user who leaves office, so these paths stay working.

In the time-zone save handler of the terminal form, the code first collects the zone fields through AreaTimeInfo. Then, inside the try, it sets CurrentDevice.IsNew = true, with a comment saying the device is marked as new before the zone is saved. Only after that does it call CurrentAreaTime.Save() and rebind the list. The zone save never resets the flag, so the open terminal stays marked as new for the rest of the session. I suspect Delete and Save on the entity branch on IsNew. If so, deleting that terminal afterwards does nothing to the stored row, and saving it again probably tries to insert a duplicate.

The comment suggests someone believed the zone save needs the device in that state. I still need to check that AreaTime.Save does not read the owning device's IsNew. As far as I can tell it works from the zone's own DN and fields, so the assignment is a leftover side effect rather than a requirement. There are other options: save the flag and restore it afterwards, or set it back in a finally block. Both keep a pointless mutation of shared state and leave a window where the exception path forgets to restore it. Dropping the assignment is the smaller and clearer fix. The group-time save path deserves the same look, in case it mutates the device in a similar way.

Edge cases are adding a new zone versus editing an existing one. Both go through the same save handler, and neither should touch the terminal. A failure inside the try must also leave the device untouched, which is automatic once the assignment is gone.

To pin this down I want a scenario that edits groups and zones entirely locally. It starts by clearing the terminal's area, group and pass times, then adds a pass time "Day". Next it adds a group "Work" with that pass time checked and renames it to "Shift". The group should read as ID 1 with pass time 1 followed by nine 31s, the NoEntry slots. Then it adds a zone "Week" with the group on Monday and edits it so Sunday uses index 0. The zone should read 0.1 followed by five 31s, with no message boxes shown. The last check is the real regression: after the scenario clears everything and closes the form, deleting the device must leave zero devices with that DN. I filter IDs to between 0 and 31, exclusive, so built-in entries stay out of the comparison.

While I am in these tests I also cover two neighbouring workbench paths. For batch connect of one place, I put two saved terminals in a place "Hall" and a third elsewhere. Only the first Hall terminal and the outside one have a simulated terminal behind them. Choosing "Hall" from the batch connect submenu should bring the first online, while the second stays offline for lack of a terminal. The outside terminal must stay offline even though it is reachable. Both Hall terminals, DN offsets 0 and 1, should end up in the checked collection.

For the leaver path, I extend the workbench scenario: pressing the system-user delete button for Ann (DIN 9) should lock her out in the database. It should also remove her from the terminal file, leaving only user 5, with the "Delete Enroll" prompt as the only message. The existing workbench assertion grows by that segment, and the test name changes to say it now covers locking out leavers.